Editing or deleting a supplier with no row selected, for example when the supplier list is empty, can crash the supplier form with a null reference. The edit and delete actions should do nothing when no supplier row is current. They should not rely only on the buttons being disabled, because any path that reaches them without a current row must stay harmless.

At present SuppliersEditRow and SuppliersDeleteRow dereference suppliersDataGridView.CurrentRow directly. The grid leaves CurrentRow null when the list is empty, so any call in that state throws. The selection-changed handler already uses CurrentRow?.DataBoundItem to set Supplier and disables edit and delete when Supplier is null. Its comment claims those methods read CurrentRow directly, which is why they must stay disabled. That makes the button state the only guard, and some other way of reaching these methods, probably a double-click or key handler, could still hit a null row.

I want to make the methods tolerate a null row themselves. Edit becomes CurrentRow?.DataBoundItem as Supplier, and the existing null check then skips the work. For delete I use CurrentRow?.Index ?? -1, so the existing index > -1 && supplier != null condition rejects the missing row before the user is asked to confirm. This matches the null-conditional style already used in the handler, and I prefer it to adding early returns. The comment in the handler needs rewording so it no longer says the methods read CurrentRow directly. A test should call edit and delete on an empty grid and check that neither throws and that no confirmation prompt appears.